Label PDFs cannot be produced when the application runs on Linux. PDFsharp's core build finds no fonts off Windows, so printing client address labels fails. Labels should render there with an Arial-compatible font, and Windows behaviour must stay unchanged.

EtiquettePDF loads the label model and sheet geometry for PKEtiquetteModel and then draws the text fields with whatever FontName the model rows carry, usually Arial. On Windows PDFsharp finds system fonts by itself. On Linux the core build has no font source, so drawing the first string probably fails. I set a font resolver backed by Debian's Liberation Sans files, which are metric-compatible with Arial. The resolver maps every family to that font and keeps only bold and italic. I set it right after the schema row is read, and only when GlobalFontSettings.FontResolver is still Nothing and the platform is Unix. That leaves Windows alone and never overrides a resolver the host has already installed. Setting it at application startup would also work, but this code path is the one that needs fonts.

The fonts-liberation2 package has to be installed on the server. A test should build a two-per-page sheet with three clients and expect two pages. With compression off, the saved PDF should contain the client words, such as Tremblay and Sherbrooke.